The chest-spawning code in 箱子刷新 mixes generic English placeholder names such as `ls` and `item` with the project's Chinese naming, and it takes a redundant `.transform` hop before activating spawned chests. Rename these so the code reads consistently with the rest of the project. Behaviour must not change.

The spawn method builds a list of weights from each entry's 刷新概率 in 宝箱刷新, in array order, and hands it to 工具.计算概率. It then uses the returned index to pick the chest prefab, instantiates the prefab under 父物体 at a random direction scaled by 范围.玩家范围限制, and activates it. The list is called `ls` and the loop variable `item`, which says nothing about what they hold. I rename them to 概率组 and 参数, in line with the Chinese names used elsewhere in the project.

`go` is already a Transform, so `go.transform.gameObject` is the same object as `go.gameObject`. Dropping the extra hop changes nothing. I keep `index` and `dir` as they are to keep the scope small.

This is a rename plus dropping one redundant hop, so the important thing is that the weight order still matches 宝箱刷新. The comment depends on that: the returned index has to point back into the same array. A check would confirm that the same number of chests still spawn and are active, and that each uses the prefab chosen by the weighted index.